The ground profile's chart axis label fields are named with opaque single letters (aj, ak), so code that sets the "Wall Properties … (midspan)" labels is hard to read and easy to get wrong. The label fields should have names that say what they hold, with the same label text as today.

In the unit-conversion code, each foundation's GroundProfile gets Ymax and Ymin from ProjectInfo, and then two fields, aj and ak, both receive "Wall Properties " plus Geometry.Panel plus "(midspan)". From the names alone I can't tell which is which. Going by the plot context, they are probably the X and Y axis labels, so I'll use XLabel and YLabel. The profile's k and l fields are also becoming XScale and YScale elsewhere, which fits the same readable naming. This is a rename only. Both labels keep the identical string, and nothing else in the loop, including the Stages and Recheck_StagesDeepFND call, changes.

The rename has to reach the GroundProfile type itself and every reader of aj and ak. Any serialization or persisted field names still need a look, so that saved projects don't lose the labels. A test should check that after conversion both XLabel and YLabel hold the panel-specific midspan text.